When an ontology holds a class declared by rdf:ID or an anonymous class with no attributes (for example a union wrapper), creating individuals of another class should still succeed. Today such classes are apparently not skipped cleanly, so the import can fail. Ordinary OWL files contain these forms, so the importer has to cope with them.

IndividualImporter.createNodes looks up the target class in the ontology by its rdf:about URI, and a missing class already raises IndividualImporterException naming it. Probably the class scan reads rdf:about from every owl:Class it meets. That breaks on an anonymous owl:Class with no attributes, such as an owl:unionOf wrapper, and on a class named only by rdf:ID. Such elements should be passed over, not dereferenced, and the scan should go on to the class that matches. I would rather skip elements that lack rdf:about than throw on them or try to resolve rdf:ID against a base, because only the rdf:about match matters here. I still need to check how the scan reads the attribute.

The test places a Lake class declared by rdf:ID and an anonymous union class before River in the ontology. It then asserts that createNodes returns true for River/Isar and that the output contains rivers#Isar. This pins down that the odd classes come first and are not fatal.